The frmKennlinien form no longer compiles. Its partial-class files each declare their own copies of the measurement arrays SN, RefSN and dExt, which gives duplicate-member errors. The self-test report printing code also checks the device's connection type through a name that does not resolve to the connection-type enumeration. Neighbouring code has similar unresolved references. I need the project to build again so the self-test report and the rest of the form can be used. The printed output and measurement behaviour should stay exactly as they are.

The print routine for the self-test report sits in one part of the partial class frmKennlinien. That part starts with its own line `Dim SN()(), RefSN()(), dExt()() As Double`. Several other parts of the same class also declare SN, and one of them declares RefSN, dExt and Reproduzierbarkeit too. In VB a partial class is a single type, so each of these repeats is a duplicate member and the build stops. The fix is to drop the repeated declarations so that each array is declared exactly once across the class. I still need to check which file ends up holding the one remaining declaration, and that it has the jagged `()()` shape the printing code indexes.

The second issue is the five guards that decide whether the reference (RefSN) row gets printed. Four of them compare `MyParent._Geraet.ConnectionType` against `ConnectionType.NONE`. Inside this form, `ConnectionType` probably binds to the property name rather than to the enum type, so `.NONE` either does not resolve or is ambiguous. Naming the enum directly as `CONNECTION_TYPE.NONE` removes that doubt, and it keeps the intended meaning: print the reference row only when some connection type is set. I would rather qualify the enum than rename the property on the device object, because the property is probably used elsewhere. The fifth block compares against 0 instead, and its comment refers to the enum by name. I update that comment so it names CONNECTION_TYPE.

The same build failure shows up in nearby code, so I'm fixing it alongside. The bare `Sleep(3000)` calls in the measurement flow become `frmUVIS.Sleep`. `Collections.Collection` gets its full name, `Microsoft.VisualBasic.Collection`. In clsRemoteControl, a progress-bar maximum refers to `myStrings`, and that should be `myPorts`.

For verification, the build has to succeed with no duplicate-member or unresolved-name errors. Then I would print the report twice, once with a connection type set and once with NONE. The reference rows should appear or disappear exactly as before, including the first wavelength's rule that its reference row prints whenever a connection type is set, regardless of chkStatistik.